The call site that checks whether the 25/75 clause is allowed no longer builds. The helper's message parameter has become an output parameter, and the callers still pass it by reference. This site needs to match the new signature so the product-info code compiles again. Filtering the choice list must work as before.

Right now the BU-conditions field is filled from BT_BUBedingungen.ListeBuBedingungen(). The code then calls Ist2575KlauselErlaubt with the product, the person, TarifBegrenzungen and `ref meldung`. When that returns false, the Auswahl2575 entry is removed from AuswahlListe and the message is attached. The helper's last parameter is now declared `out`, so a `ref` argument no longer compiles. Switching this argument to `out meldung` is the whole fix. The helper is now the one that must assign the message, so I can't rely on whatever value meldung held before the call. That doesn't matter here, because meldung is only read inside the false branch.

The same `ref`-to-`out` switch is needed at the other callers. That includes the two-product check in the KompassArbeitskraft calculator, along with the Karenzzeit and Endalter helpers that changed in the same way. One edge case: AddMeldung may receive null if the helper returns false without a real message, and that behaviour probably deserves a look. A test should check two things. When the clause is not allowed, the 2575 entry is gone and the message is attached. When it is allowed, the list stays complete.